The capture component needs to read the current display mode of a monitor (resolution, colour depth, refresh rate, position and orientation) through the native Win32 display-settings APIs. Today the hand-maintained interop layer for GDI only has the flag and option enums for the device-mode structure. It does not have the structure itself, so the native data cannot be received at all. The wanted outcome is a blittable managed structure whose field order and size match the native wide-character device mode, so that display information can be read correctly.

The GDI interop file already declares the enums that belong to the device-mode record. One is the field-flags enum, and the other is the TrueType option enum with values such as DMTT_DOWNLOAD_OUTLINE. The record those enums describe is missing. Any call that fills a device mode, probably EnumDisplaySettingsW for the monitor being captured, has nothing to marshal into. The other interop files are gaining POINTL, RECT, BOOL, HRESULT and a DWM window attribute at the same time. That suggests a wider push toward reading monitor and window geometry, and this record is the GDI piece of it.

I'll add DEVMODEW as a plain sequential struct in the same style as the existing CsWin32-shaped code, including the same GeneratedCode attribute. Field order is everything here, because the native layout is positional. The record starts with the 32-character device name, then the four version and size ushorts, then dmFields. After that comes the first union: one arm holds the printer fields (orientation through print quality), and the other holds the display fields (dmPosition as a POINTL, display orientation and fixed output). Then come the colour, duplex, resolution, TT option and collate shorts, the form name, dmLogPixels, and the bits-per-pel, width and height uints. The second union overlays dmDisplayFlags and dmNup. The record ends with frequency, the ICM, media and dither fields, the reserved fields and the panning fields.

Both unions need LayoutKind.Explicit with every arm at FieldOffset(0), so the file needs System.Runtime.InteropServices. I'm choosing an inline fixed-size buffer (__char_32) for the name fields over string marshalling with CharSet attributes. That keeps the struct blittable, so it can be passed by pointer with no marshaller involved, which matches how the rest of this layer works. I still need to confirm that __char_32 already exists in this namespace or nearby. If it doesn't, it has to be declared too. POINTL has to come from Windows.Win32.Foundation, which is already imported and is where the other file declares it.

There are a few edge cases. Callers must set dmSize to the managed size of the struct before calling, or the API will fail or write the wrong amount. Any extra driver bytes (dmDriverExtra) sit after the struct and are not covered by it. Only the display arm of the first union is meaningful for monitors, while the printer arm shares the same storage. Using dmFields to tell which members are valid is up to the caller.

A test should pin down the layout rather than any behaviour. It should check that the unmanaged size equals the native wide DEVMODE size, and that a few offsets fall where the native header puts them: dmFields, the position inside the first union, dmPelsWidth and dmDisplayFrequency. A smoke test could also call the display-settings API for the current mode and check that width, height and frequency come back non-zero.